In the digital view settings, "Default" on the value-box tab assigns the wrong colours when some channels have no value box. Each row can end up with another channel's colour, and the loop can run past the end of the row list. Separately, reopening or reloading the settings stacks duplicate gauge-range rows. Each value box should get its own channel's default colour, and the gauge-range list should appear once.

Right now btnTabValueBoxesDefault_Click loops over allSettings.channelList by index. It treats spValueBoxesList.Children[i] as the row for channelList[i]. But LoadDigitalViewSettings skips channels that have no value box, so the two lists drift apart once any channel lacks one. Rows then get a neighbour's colour. The index can also reach past the panel's children, and indexing Children there would throw before the `as` cast is reached. Each row already carries a Tag of unitConnection + channelName. So I will iterate the rows themselves and look up each row's channel with channelList.Find on that key. That avoids keeping a parallel index aligned, and the null-Stroke fallback to the global default background stays as it is. One edge case: if no channel matches a tag, Find returns null and channel.Parameters would throw. That is probably impossible while the rows are built from the same list, but it is worth keeping in mind.

In the same load path, spGaugeRanges only ever gets children added, so repeated loads pile up rows. Clearing it before the foreach fixes that. A test should set up a channel list where a middle channel has no value box, press Default, and check that each row's Stroke matches its own channel's colour. It should also load twice and check that there is one gauge-range row per channel.